In the jump summary screens, the local that holds a jumper's total score is named as if it were a jump length. It is really distance points plus style notes. The misleading name makes the scoring code hard to read and invites mistakes, so it should be named for what it holds.

In JumpSummary, the value shown in info[3] comes from CalculateKPoints.getKPoints(hillSize, pointK, jumpLength) plus the result of calculateNotes(jumpQuality, flightStability, landType). If the sum is at or below zero, it is clamped to zero. In a SERIES2 round it is added to the total already displayed, and the result is formatted with "F1". That is an overall points figure, yet the variable is called playerOverallJumpLength, which reads as if it were the distance. Next to the real jumpLength, that is easy to misuse. I'm renaming it to playerOverallPoints and leaving the logic alone.

JumpSummaryTraining and JumpSummaryTutorial each compute the same sum with the same local name, so I'm renaming it there too to keep the three consistent. Pulling the shared calculation into a base-class helper is tempting, but it would change behaviour-bearing code, and that belongs in a separate step. Since this is a pure rename, the existing behaviour is what should stay pinned. A test should confirm that negative totals still display as 0.0 and that SERIES2 still accumulates onto the prior info[3] value.